Printing the short thematic list (Spis tematyczny skrócony) to PDF fails when the program runs under Mono on Linux. The file does not land in the Obrazy_pdf folder next to the program. PDF output should go to that folder on every platform, as it already does on Windows.

In frmBazy, when zapisPDF is set, sciezynka is built from Application.StartupPath plus "\Obrazy_pdf\Spis tematyczny skrócony ", then Deklar.wyraz and ".pdf". Otherwise it is just the folder with backslashes. That string is handed on toward frmDruk.PrintDocument1 to print to a file. Mono's path mapping probably does not reach the printer or libgdiplus, so the backslashes are not turned into directory separators. The result is a wrong file name rather than a file inside Obrazy_pdf.

I plan to write both branches with forward slashes. Windows accepts "/" in these paths, so the same literal should work on both platforms. A full Path.Combine rewrite would touch far more code than needed. The same fix is needed in frmAstrolog's PDF paths and in Proced's Obrazy and Obrazy_pdf folders. SaveFileDialog InitialDirectory and the Word and screenshot folders go through managed code, so they can probably keep backslashes, but that still needs a look. A test should check that, with zapisPDF on, the PDF appears as "Spis tematyczny skrócony <wyraz>.pdf" inside Obrazy_pdf on Linux and still does so on Windows.